The contact-person entity's database delete and save routines currently go by the base class's ClearErrors, MarkUnchanged and MarkChanged names and hide those members instead of overriding them. A caller holding an EntityBase reference gets the harmless base behaviour, while a caller holding a ContactPerson gets SQL writes. Persistence should live under its own clearly named operations so the base state methods mean the same thing everywhere.

Today the instance ClearErrors on the contact class is declared with `new` and runs the delete statement built from AdressCode and AnsprechpartnerNr. MarkUnchanged, also `new`, checks whether the record exists and writes it. The static MarkChanged flushes the Deleted list and then calls MarkUnchanged on every entry in Liste. The doc comments already admit the trap. Which code runs depends on the declared type of the reference. Through EntityBase, "ClearErrors" never touches the database. Through ContactPerson, resetting error state silently deletes the row. I could make the base methods virtual and override them, but that would keep SQL behind names that mean state bookkeeping. Any generic code that calls ClearErrors on a list of entities would then start deleting rows. So I am renaming the operations to Delete, Save and the static SaveChanges, dropping `new`, and letting the inherited ClearErrors, MarkUnchanged and MarkChanged do their base jobs.

The bodies stay as they are. Deletions still run first, in one statement under the AdressCode of the first entry. Only entries with AnsprechpartnerNr above zero make it into the ID list, and every entry in Liste is saved whether it changed or not. Every caller elsewhere that used the old names to persist contacts must switch to the new ones. Otherwise it will quietly bind to the base methods and stop writing. Those call sites probably need a careful search. A test should check two things. Calling ClearErrors or MarkUnchanged on a contact issues no SQL. Delete and Save issue their statements.